Most blocker types (stone, pit, marsh, fire, big stone, big monster, bulk sticks, bulk stone, big crystal) carry no defined removal price. Only the monster and bridge blockers do. Each blocker should state what it costs to clear, so players know what to spend and balance tuning stays in one place.

At present the Economics class holds removal costs only for the monster and bridge blockers, as four-entry resource arrays under the "Action Building" heading. The other blocker classes (BlockerStone, BlockerPit, BlockerMarsh, BlockerFire, BlockerBigStone, BlockerBigStone2, BlockerBigMonster, BlockerBulkSticks, BlockerBulkStone, BlockerBigCrystall) do not override NeedToRemove. They probably fall back to a base default, so nothing meaningful is asked to clear them. I'll add one static cost array per kind beside the existing two and have each class return its own array. Putting the numbers in Economics rather than hardcoding them in each class keeps all balance values in one spot. Both big-stone variants share a single array.

For the three IResource blockers (bulk sticks, bulk stone, big crystal), the "Needs" balloon text in Building.GetTextHardBlocker reads ResourceGet. That method should return NeedToRemove so the displayed need matches the real cost. BlockerBigMonster derives from Building, not Blocker, so I still need to check that its base declares an overridable NeedToRemove. These arrays are shared static references, so callers must not mutate them. A test should confirm that each blocker's NeedToRemove returns its Economics array and that ResourceGet equals NeedToRemove for the three resource blockers.